The custom Win7-style controls leak GDI+ objects while painting. Every repaint creates a pen and brush for the gray 2-px outline and never releases them. Under frequent redraws, such as hover, this uses up GDI handles and memory. Painting should free what it allocates and look exactly the same.

In the paint handler, when the outline branch runs, the code calls g.DrawRectangle with a brand-new Pen wrapped around a brand-new SolidBrush(Color.Gray), width 2. Neither object is disposed, so each paint leaves two GDI+ objects for the finalizer. Controls that repaint on mouse movement collect these quickly. The sibling controls have the same pattern and are getting the same cleanup.

The brush serves no purpose here: Pen has a constructor that takes a color and width directly. I'll build the pen from Color.Gray and 2 and put it in a using block around the single DrawRectangle call, so it is released even if drawing throws. I'm keeping the inset rectangle at (X+2, Y+2, Width-4, Height-4) so the output doesn't change. A test should check that the outline pixels and position match the old rendering, and that GDI handle counts stay flat across repeated invalidations.